On the tablet, there is no way to open a grading topic and see its earlier sessions. The history page has only a bare constructor and knows nothing about the topic. Instructors need to see a topic's past sessions, latest first, to grade in context.

Today GradeSheetHistoryPage only has a parameterless constructor that calls InitializeComponent. It imports the table-storage models namespace, but nothing wires the page to a topic. So whoever opens it has no way to hand over the assessment topic, and the HistoryList has no item template to render sessions. I'll add a constructor that takes a GradeSheetAssessmentTopicViewModel and chains to the default one so the XAML still loads. It sets HistoryList.ItemTemplate to a DataTemplate built from a CreateHistoryItemCell factory. It also binds the page's Content to the topic. That matches how other pages bind their Content, for example the profile subscriptions popup.

The using directive switches to TrainingByRalsaro.ViewModels. I still need to check that nothing else in the file depends on the old models namespace. I also need to write CreateHistoryItemCell if it does not exist, and check that the XAML binds to the topic's history collection in latest-first order. A test should open the page with a topic that has several sessions. It should confirm the list shows them newest first and that a topic with no history shows an empty list without failing.